The localized-text components still reach the localization manager through `RenteZo<LocManager>`, an unclear name that no longer matches the project's usual singleton accessor. Every loc-text label, here and in the other game modules, should use the standard `Singleton<LocManager>` accessor so lookups stay consistent and readable.

In this file there are two places where the loc text gets resolved, and both use the same pattern. If `locID` is greater than zero, the code calls `RenteZo<LocManager>.GetInstance().GetText((LocKey)locID)`. Otherwise it calls `GetText(locType)`. A null or empty result then leaves the label blank. None of that logic is wrong. The only problem is the accessor name `RenteZo`. Its meaning is unclear, and the project's ordinary `Singleton<T>` wrapper is what should be used instead. I'm changing only the type name at each call site and leaving `GetInstance()` and the branching alone, so behaviour should stay identical, provided `Singleton<LocManager>` resolves to the same instance. That is probably the case, but it still needs a quick look.

The same pattern appears in the other loc-text components: the Game5, Game9, Game10, Game13, Game17, Game21 and Game30 classes, the Lorvivio one, and others. They all have to change together so that no caller is left on the old name. A simple test is to set `locID` to a positive key and then to zero, and check that each component still shows the expected string in each case.